The conversion forms wire up their members to the shared form interfaces inconsistently. Some point their `Implements` clauses at names like `_FormInterFace` or `IModelChanges`. Others implement nothing, or tie an `Init` with a form-specific signature to the interface. We want every form, including AreaDraw, to expose ClassName, FormReLoad, ChangZD, PickPointChange and PickBoxChange through BaseFormInterFace. That way the host can drive all forms the same way and the project compiles cleanly.

AreaDraw declares `Implements BaseFormInterFace, IModelChangeUpdata`. Its FormReLoad, ChangZD, PickPointChange and PickBoxChange still point at `_FormInterFace`, which is a name the class does not implement, so those clauses are probably unresolved. ClassName has no Implements clause at all. Much of the same method set appears across ParkingChange, BlockChangeMainForm, RailingChangeForm and TableChangeForm, though RailingChangeForm has no PickPointChange or PickBoxChange. It is scattered between `IModelChangeUpdata`, `IModelChanges`, `BaseFormInterFace` and nothing. Meanwhile each form's `Init` has a different parameter list, so it cannot honestly satisfy a single interface member.

I'm making BaseFormInterFace the single home for ClassName, FormReLoad, ChangZD, PickPointChange and PickBoxChange, and I'm repointing every form at it. I'm not keeping `Init` in the interface. Its signatures differ per form, so callers must know the concrete type anyway. In AreaDraw only the Implements targets change, and the empty method bodies stay as they are. Other forms need similar work. RailingChangeForm gains empty pick handlers. ParkingChange's ChangeModel now implements `IModelChangeUpdata.ChangeModel` and drops its Optional parameter, and its `IsViewChange` loses its Implements clause. The interface definitions themselves still need to be checked so they match these members. The real test is that the solution builds and that every form can be cast to BaseFormInterFace and answer ClassName, for example "绘制区域" for AreaDraw.